In the settings dialog, clicking OK with an empty or malformed host, or a bad NTP server, closes the dialog as if it had succeeded. The bad value is silently ignored. Fields parsed before the bad one are already changed, and the rest keep their old values. The dialog should stay open instead and show an error telling the user the host is invalid, so they can correct it. A valid entry should behave as it does today. The advanced settings dialog opened from this form should also be released properly once it closes.

UpdateConfiguration builds the configuration from the text boxes inside a try block, ending with the NtpAddress built from TextBoxNtpServer. Its catch is empty, so a parse failure just stops partway through. ButtonApply_Click calls it, writes the configuration if saveFile is set, and updates the marker files. It never learns that anything failed. ButtonOK also has DialogResult.OK set in the designer code, so the form closes no matter what the handler does.

I'll have UpdateConfiguration return a bool: false from the catch, true after the try. The existing doc comment already says fields assigned before an exception stay changed. I'll keep saying that, because I'm not making the update all-or-nothing. ButtonApply_Click then checks the result. On false, it shows a MessageBox using the resource strings ConfigurationErrorBadHost and MessageBoxErrorCaption, and returns before any write or marker update.

For keeping the dialog open, the obvious move is to reset DialogResult to None in the failure path and leave the designer property alone. That doesn't hold up under Mono, which closes a modal form as soon as the button carries a DialogResult. So I'll remove DialogResult from ButtonOK in the designer code and set DialogResult = DialogResult.OK in code, only on success. The existing behaviour after that stays as it is: a failed write still only shows a message, and the dialog still closes.

A few other things to handle:
- ConfigurationErrorBadHost probably doesn't exist in the resources yet and needs adding.
- If something uses ButtonOK as the form's AcceptButton, Enter has to keep working. Since the Click handler sets the result, it should, but that needs a look.
- ButtonAdvanced_Click creates an AdvancedSettingsUI and never disposes it. Wrapping it in a using block fixes that, and it still shares currentConfiguration rather than a copy.

Tests should check four things:
- An empty host keeps the form open, shows the error, and writes nothing.
- An unparsable NTP server does the same.
- Valid input closes the dialog with DialogResult.OK and writes when saveFile is set.
- Cancel still closes the dialog.